The debug GUI code and a difficulty check are full of redundant casts. Values are cast to float before calling ToString("F2"), and enums are cast to int just to be compared with each other. The clutter should go so the code reads cleanly, with identical output and behaviour.

In this file's debug OnGUI, _currentSpeed, debug_velocity, debug_v and transform.localEulerAngles.z are each wrapped in a float cast before being formatted with ToString("F2"). localEulerAngles.z is a float already. The other three are probably floats too, which I need to confirm against their declarations. If any of them is a double or a decimal, dropping the cast still prints the same "F2" string for normal values. If any is an int, "F2" still prints two decimal places. The Braking, Reverse and IdleMoving labels already call ToString directly and stay as they are.

The same pattern shows up in the sibling controller, steering and engine OnGUI methods, so I'm cleaning them all at once rather than leaving them inconsistent. The Fire and Equip difficulty checks compare the enum directly instead of comparing int casts, which assumes Session.Difficulty is typed as EGameDifficulty. No test is worth writing. A compile plus a look at the debug labels confirms nothing changed.